UI.SelectedObject is just a plain static field today. It has no tie to what the event system actually has selected, and UI.Instance is never set. So when the controller cursor or the in-game menu moves the UI focus to a button, nothing really changes on screen. Focus should follow the event system, and the UI root should be reachable through Instance.

Right now SelectedObject is an auto-property that only stores a GameObject. Setting it does not focus anything, and reading it does not show what Unity's event system really has selected. Instance has a private setter, but nothing in this class ever assigns it, so it probably stays null. The menu code is about to call cursor.SetControllerCursorActive to move focus to a menu button when the menu shows and to give it back to the hand when it hides. That only works if "selected object" means the event system's selection.

I'll turn SelectedObject into a pass-through to EventSystem.current: currentSelectedGameObject for get, SetSelectedGameObject for set. I'm choosing this over keeping a parallel field and syncing it, because two sources of truth would drift apart. I'll set Instance in Awake. One edge case is that EventSystem.current must already exist, so the scene has to contain an EventSystem. The example scene builds one before the UI. A test should check that opening and closing the menu moves the event system's selection.